Several beam model members still have names that say nothing, such as gPKCJTopKt for the beam type, and code reading them is hard to follow and easy to misuse. Give the beam-type member (and related ones) readable names across the beam code, with no change in behaviour.

In this file the joint length for a bar is computed by setup.GetJointLength. It gets the joint type, the current data's gPKCJTopKt, whether the bar is a left waist bar, whether the size tier equals 1, and the size info. Elsewhere gPKCJTopKt is assigned to a BeamType local and passed to VerClass.IsRoofBeamType, so it is the beam type. Calling it BeamType makes the call read the way it works. The rename is carried across every file together, and other unclear members are renamed in the same pass: sV0ejb1JPK becomes RidgeEdge, ne3Vyf0GC1 becomes Length, H6mWIDO7yk becomes startPoint, jcho4ymLLp becomes BarFlags, and sizeType.T becomes Tier.

A partial rename, or an alias kept next to the old name, would leave two names for one thing. So I change the declaration and every use at once and let the compiler find any I missed. I pass the same value, so the result of GetJointLength, and the spans built from it, should not change. A build plus the existing joint-length checks should show that nothing moved.